IndexOf and Get on the gradient brush data source misbehave until something has read DataSource once. Before that, IndexOf returns -1 for every brush and Get returns null. The list is only filled on first read. Both lookups should work correctly from the very first call, whatever the call order.

The DataSource getter fills the static dataSource list lazily: when its Count is 0, it builds the brushes, starting from HDLinearGradientBrush.GrayScaleGradientBrush. IndexOf and Get skip the getter and touch the backing field directly. If either is called before anything reads DataSource, the list is still empty. IndexOf's loop then never runs and falls through to -1. Get hits its Count == 0 guard and returns null. The results depend on call order, which is easy to trip over from UI code.

I could add a separate initialise step and call it from each method. But the getter already owns the fill logic, so routing both lookups through DataSource is the smallest fix, and I'll update the getter's comment to say they see the filled list. The rest of Get's body after the guard, and the Name comparison inside IndexOf's loop, still read the field. That is fine once the property has been touched, but I should check them. The null-argument throw in IndexOf stays as it is. A test should call IndexOf and Get in a fresh state, with DataSource never read, and expect a real index and a non-null brush.